Choosing the root folder "/" as the data location on a machine without drive letters gives a broken location, because a backslash is added after the slash before "LBD_DEMO". Picking "/" should give "/LBD_DEMO". Also, the OK handler should read the service's state just before acting on it, not at the start.

The browse handler copies dlg.Path into m_locationTB. It adds a '\' whenever the last character is not '\', so "D:\" and "D:\Data" work. On a system whose root is "/", though, the result is "/\LBD_DEMO", which can read as a UNC-style path. The fix is to treat a trailing '/' like a trailing '\' and add nothing in that case. I am not rewriting the joining with Path.Combine, because the existing '\' convention and its comment should stay as they are. The folder picker is being changed to collapse "/\" so that it returns plain "/", which is why this check is needed.

In m_OKButton_Click, m_ServiceController.Refresh() runs first, before the recipient list is built and before any prompt. Then CanStop is read later, after the user may have waited on a dialog. I am moving Refresh into both branches so it runs right before the status is read: after the early return in the changed-values branch, and before bStop in the unchanged branch. A test should check that "/" gives "/LBD_DEMO" while "D:\" and "D:\Data" still give "D:\LBD_DEMO" and "D:\Data\LBD_DEMO".